Setting a size on the device through this operator writes the caller's value exactly as given. The unit is read from the device first but never applied to it. The value should be scaled by that unit so the device stores the intended size, not a figure off by the unit factor.

The set path sends message index 1 (INDEX_UNIT) first to get the unit back from the device. It then builds an adaptor message with hrDeviceIndex, kcprtMailBoxIndex and idparam, and sets adaptorMessage.Value straight to value. The result goes into cxDataArray[INDEX_SIZE]. The unit is fetched but ignored, so any unit other than 1 makes the device record the wrong size. The fix is to multiply the value by cxDataArray[INDEX_UNIT].getIntegerAt(0) before sending. I also need to update the comment that says the value is not converted.

This depends on cxDataArray[INDEX_UNIT] being filled from the unit request before the write. That still needs checking in the lines between the two requests, since a null entry or a failed unit read would now throw or scale wrongly. value is cast to int, so I should confirm its real type and how large the product can get. A test should set a value against a device that reports a unit other than 1, and check that the size sent equals the value times the unit.